The WPF recording code in the Telerik.TestStudio.Wpf namespace is hard to read. The handler for the surface's XamlCommand event still carries a Silverlight name. The highlight routine names its rectangle `right` and its element `siblingElement`, and keeps a second reference to the same target. Several casts pass through `object` or restate a type for no reason. Please tidy this so names match what they hold and the casts say only what is needed. Recording, command handling and highlighting must behave exactly as they do now. This is a readability cleanup only.

The class does three things that matter here. It builds a `WpfRecordingSurface` from `this` and an `hwnd`, with an explicit `(IntPtr)` cast. It subscribes to the surface's `XamlCommand` event, and removes that subscription again in `UnBind`. It also builds a list of `HighlightInfo` rectangles from `ITargetElement` targets. Nothing is broken. The names and casts just no longer describe the code. The event is `XamlCommand` and its argument type is `XamlCommandEventArgs`, yet the handler is called `_recordingSurface_SilverlightCommand`. In the highlight loop the rectangle is called `right`. The target is copied into `activeElement` and also cast into `siblingElement`, so three names point at the same object.

I will rename the handler to `_recordingSurface_XamlCommand`. The subscription in the bind path and the removal in `UnBind` both name the method, so both must change together with its declaration. If they named different methods, `-=` would build a delegate that matches nothing, and the handler would stay attached after unbinding. A mismatch here would most likely fail to compile rather than fail silently, but I still want all three spots to agree. I don't expect anything else to refer to this private handler by name, but a quick search is worth it before renaming.

In the highlight loop I will rename `right` to `rect` and `siblingElement` to `xamlElement`. I will drop `activeElement` and pass `target` straight to `HighlightInfo`. `activeElement` was only `target` under another name, so the highlight entry gets the same reference as before. The empty-rectangle handling stays as it is: `rect` is reset to `Rectangle.Empty` for each non-Independent target. It stays empty when height or width is infinite or NaN, and is rounded from the bounds otherwise. It is added only when it is not `Rectangle.Empty`. Independent elements are still skipped.

For the casts, I can drop the detour through `object`. C# allows a direct cast from an interface to a class type unless that class is sealed and does not implement the interface. So `(FrameworkElement)target` should compile, as long as `ArtOfTest.WebAii.Silverlight.FrameworkElement` is not sealed or does implement `ITargetElement`. I need to confirm that. The same holds for casting `desc` to `IInspectWebSettings`, which compiles unless the declared type of `desc` is a sealed class that does not implement that interface. If either direct cast is rejected, I keep the `object` step for that one cast. For `hwnd`, the `(IntPtr)` cast only looks redundant if `hwnd` is already an `IntPtr`. I need to check its declared type, and the parameter type of the `WpfRecordingSurface` constructor. If `hwnd` is an integer type, the cast has to stay.

I could also rework more of the highlight routine or of the event wiring, for example by dropping the `new EventHandler<...>(...)` wrappers. I am leaving those alone. They add noise, but they are correct and consistent, and the task is limited to names and redundant casts. Keeping the scope narrow keeps the review simple and the risk close to zero.

Behavior should not change, so tests only need to pin that down. After bind and unbind, a `XamlCommand` raised on the surface should no longer reach the handler. While bound it should reach it, including the path that ignores commands when not recording. The highlight routine should still return one entry per non-Independent target with finite bounds that do not round to `Rectangle.Empty`, and none for NaN or infinite bounds. Each entry should carry the original target reference.